In the BLL class RetailBLL, the field that holds the RetailDAL instance is named retailBLL. The name says it is the business layer when it is really the data access object. A doc comment has to apologise for the name ("Despite its name, this field holds the DAL instance"). Every method that forwards to the data layer reads as though the BLL is calling itself. The field should get a name that matches what it holds, so the class reads clearly and the comment is no longer needed. Behaviour must stay exactly the same.

RetailBLL is a thin pass-through. It creates one RetailDAL in a private field and forwards each public method to it unchanged. That covers GetRetailList, Update, both Delete overloads, the three GetRetail overloads, GetCheckRetail, GetOutRetail, GetReturnMedicine, Insert, FindSell, FindOutStorage, GetSumRetail, BackUpCurBatch, RestoreCurBatch and DropCurBatch. The field is declared as RetailDAL but named retailBLL. A summary comment exists only to warn readers that the name is wrong. So the code is correct, but reading it is confusing. A line like retailBLL.Delete() inside the BLL looks like recursion or a call to another BLL.

The underlying problem is just a mismatch between the name and the type. It looks like a slip that was then papered over with a comment rather than fixed. The same mix-up appears in the other BLL classes changed alongside this one. Their DAL fields are named after a related but different class: inStorageDAL is used where the history DAL is meant, inChsStorageDAL where the Chs history DAL is meant, and mdcMaintenanceDAL where the Chs maintenance DAL is meant. Those call sites are moving to inStorageHistoryDAL, inChsStorageHistoryDAL and mdcChsMaintenanceDAL. I want RetailBLL to follow the same convention: the field named after the DAL type it holds, in lower camel case, so it becomes retailDAL.

The code itself suggests another option, which is to keep the name and improve the comment. That is what was done before, and it fails: the comment sits at the declaration, while the confusing name appears at every call site. The rename fixes the cause, and the comment can go, since the new name says what the comment said. Changing the type or adding an interface is out of scope. The request is about readability with no change in behaviour, so the field stays a private instance field initialised inline with new RetailDAL().

There are few edge cases. The field is private, with no access modifier in C#, so nothing outside RetailBLL can reference it by name. The rename cannot break callers of RetailBLL's public methods, and no signatures change. I need to update every use inside the class, including all three GetRetail overloads and both Delete overloads. A leftover retailBLL reference would fail to compile rather than fail quietly, which is reassuring. If any code reaches the field by name through reflection, the rename would break it. That seems unlikely for a plain data-forwarding class, but a quick search of the project for the string "retailBLL" is worth doing. It would also show whether callers happen to name their own RetailBLL locals retailBLL, which is fine and unrelated.

Nothing else has to change for this class. The Chinese doc comments on the methods describe behaviour, not the field, so they stay as they are. The sibling BLL classes are being aligned in the same way. I probably should confirm that each of those classes declares its field with the matching new name, so that the renamed call sites compile.

For tests, this is behaviour-preserving, so the main check is that the project builds and that existing callers of RetailBLL behave as before. If there are unit tests around RetailBLL, they should still pass unchanged. A useful pinned expectation is that each public method returns exactly what the corresponding RetailDAL method returns for the same arguments. That covers the integer counts from Update, Delete, Insert and the batch methods, and the DataTables from the query methods. It guards against a call being rewired to the wrong overload during the rename.